Several of our shared enums give the same value more than one name: English or older Chinese aliases next to the real member. When such a value is turned into text, .NET may pick any of those names. So a related-bill link can show an alias instead of the bill type's own name, such as 销售出库. Each value should have exactly one name, and all code should use that name, so displayed labels are predictable.

The data-authority screen builds its warehouse, supplier, client and commodity grids the same way. For each listed object it walks user.User_Re_DataAuthorityList. When an entry's PopedomType is the right kind and its ID equals the object's ObjectID, it copies the entry's ObjectID into DataAuthID and sets Check. The type tests use the aliases AuthorityType.WareHouse, Supplier, Client and Commodity. The root problem is that enums with duplicate values have no defined ToString or GetName result, so labels built from them can show an alias. Keeping the aliases "just for old callers" is what causes the problem, so I am dropping them instead. Every reference then has to move to the member's own name: 仓库, 供应商, 客户 and 商品 here, and the matching OperateType, OperateTargetType, EnumReceiptType and SystemOptionType uses elsewhere. The compiler will flag any reference I miss.

Behaviour on this form should not change, because only the spelling of the compared value changes. I still need to check that each AuthorityType alias really pointed at the member I am switching to, especially Supplier to 供应商 and Client to 客户. Numbering also needs care. An alias never advanced the implicit counter, because the next member counts on from the alias's value, which is the previous member's value. So removing the aliases should leave every stored number as it was. A test should pin the visible outcome: a related-bill link built from a row whose BillType is "销售出库" shows 【销售出库】 plus the trimmed code, and its ShowBillType equals EnumReceiptType.销售出库.